The statistics screen's by-date list of click registrations only works against SQL Server. When the program runs on an Access database the query fails, the error is swallowed and the list stays empty. The per-day click counts should show on both backends.

OpenByDate groups ClickRegistration rows with convert(varchar,DateClick,101), aliases the result as dateClick and orders by that alias. CONVERT is T-SQL, so Jet/Access rejects the statement. The empty Catch hides the failure, which is why the list just stays blank. Access has its own way to drop the time: Format(DateClick,'mm/dd/yyyy'). In Access's format strings, mm is the month, so this gives the same mm/dd/yyyy text as style 101.

I'll build the day expression once, using the Access form by default and the CONVERT form when Crm.ClsGlobal.IsSqlServer() is true. The same expression goes into SELECT, GROUP BY and ORDER BY. Access can't sort by a select alias, and an alias that matches the DateClick column probably clashes there too. So I'll sort by the expression itself and rename the alias to [day].

That rename means whatever binds LstByDate's columns to dateClick needs a look and probably has to change to day. A test on each backend should check one row per calendar day, the correct counts, and that the day column actually shows in the list.